The pool request code builds CCommException with bare numeric codes such as 18 and 10. A reader can't tell what a code means without looking it up, and it is easy to mistype one. Each throw site should say by name which error category it raises. The codes callers receive must not change, so behaviour stays exactly the same.

In this file, every CCommException is built with a literal code. buildReplyException-style helpers and the no-result builder return code 18. The pool-reply check throws 18 when ok is 0, wrapping the reply's throwable and message. The wait loop catches CException and rethrows with 10. CCommException already exposes named codes: REPLY_KO appears to be 18 and INTERRUPTED 10, going by how the related request classes pair them with the comments there ("code 10" for wait failures, "Code 18" for uncaught errors). I'm using those existing names rather than adding local constants, so the meaning lives in one place.

This has to be purely a rename of literals. I still need to confirm in CCommException that REPLY_KO == 18 and INTERRUPTED == 10, because a mismatch would silently change the codes callers see. The same substitution goes through the sibling pool classes for 9, 16, 53, 54 and 104. A test should assert that getCode-equivalents on the exceptions from these paths still come out as 18 and 10.